The main-screen scene builder does not yet build the world and team championship screens (J20, J21), or the top bar, profile and rename, tutorial and story chat screens (J2, J15, J25, J26). Those screens should exist in the built scene so that they can be opened and tested.

The main-screen builder in Scenes calls one partial method per group of screens: shop, missions and modes, among others. The doc comment on BuildModeScreens says it covers career, invitations and championships (J17-J21). J20 and J21 belong in their own group, and the profile-related screens have no builder method of their own. I mean to add two partial method declarations, BuildChampionScreens and BuildProfileScreens, and call both at the end of the main-screen build. I will also narrow the BuildModeScreens comment to J17-J19. Partial void methods fit the pattern the file already uses. If a group's implementation is missing, the call compiles away, so each group can land in its own file without touching this one.

One thing needs a look. BuildMissionScreens' comment still lists profile (J15) and chat (J26), which now overlap with the profile group. I need to make sure no screen gets built twice under the same container. The race scene gets a game-over builder (J24) in the same way. A test should build the main scene and check that each new screen object is present exactly once.